The game has no menu type for a help screen, so there is no way to name or open one alongside the other menus. Also, the ball's first status is misspelled "Nono" instead of "None", which is confusing in code that checks ball state. Both need fixing.

UIMenuType lists every menu the UI can show, ending with Device. UIProcess fills MenuPrefabNames by casting these members to int. So I append the new help entry after Device rather than slotting it elsewhere. That keeps every existing member's number unchanged, so the prefab table and any stored menu values keep pointing at the same screens. Whatever sizes MenuPrefabNames probably needs a look to make sure it covers the extra slot. The help screen's prefab name also still needs wiring, since I see Device being mapped but nothing for help.

BallStatus documents the order a ball passes through, and its first entry reads Nono. Renaming it to None keeps its position, so its value is still 0. Every reference to BallStatus.Nono across the project then has to change, which I will confirm with a search. A test should pin down that existing UIMenuType and BallStatus values keep their numbers.